In the satellite map view, the code that places star markers on the map info panel keeps the marker image in a local called `temp1`. The name says nothing about what the variable holds, which makes the block harder to read and maintain. The variable should get a name that reflects its role as the marker icon. The markers must look and behave exactly as they do now.

In SatelliteMapsView, each displayed entry gets a new GameObject with an Image component. The code names it from starId, X and Y, and sets its sprite from each.icon through Res. It tints the image by bType: red for enemy, yellow for friend, white otherwise. It then parents the image to ui_MapInfoPanel, applies native size, scales by the inverse of the panel's localScale.x, positions it at the converted pos, and adds IgnoreRaycast. All of that refers to `temp1`, a throwaway name. The same kind of placeholder local appears elsewhere in the codebase, such as `tver001`, `mt3` and `texture22`, so this is part of a wider readability cleanup.

I am renaming the local to `markIcon` and changing nothing else. Extracting a helper or reworking the colour branches would be tempting, but it would widen the scope past a pure rename. The variable is local to the `if (isDisplay)` block, so every use is inside it and no other code depends on the name. The GameObject's runtime name still comes from starId, X and Y, so anything that looks up markers by name is unaffected. No new test is needed beyond confirming the file compiles and the markers still render with the same colours and positions. A quick search for any stray `temp1` left in this method is worthwhile.